Saving a quote request has two problems. Fractional item quantities are rounded to whole numbers before they are stored. If the items fail to save, the caller still gets the header id back as though everything worked. Quantities should be kept exactly as entered, and a failed item save should be reported as a failure.

Right now the save method stores the header, then passes the new id to SaveRequestDetails and returns that id no matter what happened. The method already uses 0 to mean the header save failed. A failure while writing the items is silently ignored. So SaveRequestDetails needs to report whether it succeeded, probably as a bool. When it reports failure, the method returns 0. That reuses the failure signal callers already check, so I don't need a new one. I still have to look at whether a header row left behind by a failed item save needs cleaning up.

For the items, qty goes through Convert.ToInt32 before it is stored, so a value like 2.5 is rounded. I'll store Convert.ToDecimal(o.qty) instead. The target-cost total elsewhere also converts qty to an int today, so it has to multiply by the decimal qty too, or the header and the items will disagree. Tests should check three things: a fractional quantity is stored unchanged, the total matches the sum of cost times exact qty, and a failed item save returns 0.